Two test classes each keep their own private helper for building a tCliente row with the NOT NULL columns filled in: one in SaveTests, another in TableAdapterManagerTests. The copies already drift apart (sector "COM" versus "S", extra fields in one). I want a single shared way to build such a row, so the two suites build rows the same way and cannot drift further.

Today SaveTests.NewClient builds a row with key (1, clave), Nombre "Cliente " & clave, ClaveSector "COM", a FechaAlta of 2021-03-15, ObjetoSocial "Compraventa", and the five boolean flags false, then adds it to the table. TableAdapterManagerTests.AddClient does nearly the same but takes the whole data set, uses sector "S", and leaves FechaAlta and ObjetoSocial unset. I plan to move one version into the AdapterCalls module, where CallWithRow probably already sits, taking the table rather than the data set so both suites can call it. It will set only the NOT NULL columns and leave the rest NULL, with ClaveSector "S".

The insert test in SaveTests most likely checks FechaAlta and ObjetoSocial after reading the row back. So that test sets those two fields itself right after calling the helper, and its assertions keep their meaning. It still needs a check whether any other SaveTests case counted on sector "COM" or on those defaults. The TableAdapterManager cases will call NewClient(data.tCliente, ...). I also want to factor the repeated group_concat query into a small helper there. Both Imports lines may be redundant once the helpers move, which depends on project-level imports, so I should confirm that with a build.